The console (017), the setting library (051) and the LiveMonitorIP viewer (016) do not build against our shared common library. They refer to model codes, installation destinations and licence options by their own names, and the common enums do not have those names. Some examples are Retail/HealthCare for the ASM201 and heat-map model codes, NetPhoto for the reduced product, and VI, MultiSplit and FACE_REC for options. Each name should resolve to the value this edition already uses. Names with no counterpart here should resolve to values that never match. The applications should then build without their own logic changing.

The common enums already give each concept one value and collect the spellings of several callers. The first model-code enum maps HeatMap to HEATMAP for the setup application (011). RetailModelCodeJapan and RetailModelCodeGlobal give HeatMap, Asm201 and a negative FishEye or ViServer. The installed-software enum maps PC and MAC to Asm300 and Asm30. The options enum already uses negative values such as FBW_SG = -17 through RS485 = -19 for options no key of this edition carries. The names used by 017, 051 and 016 are missing, so those projects fail on unknown members. Destinations has no type under the name the console uses for an installation's destination code.

I want to solve this the way the file already does it: add aliases next to the existing members. Renaming inside each caller would spread edits across three applications. Separate per-application enums would break the rule that these values are shared and compared across modules. An alias compiles to the same constant, so a caller comparing Retail against a value read elsewhere gets the same answer it would get with WV_ASM201CH. The destination codes need a new enum of their own because the console names a type, not only members. Its Japan, China and NorthAmerica point at Destinations.Japan, China and America, so they stay in step. Taiwan and CiscoTaiwan are negative because no installation of this edition has them.

For names with no counterpart I follow the existing negative-sentinel pattern rather than leaving them out. Leaving them out would break the build. Giving them a real value could make a comparison true when it should not be. Each sentinel has to be distinct from the others and from every real member. The options enum now runs from -20 to -47 for the console's names and from -201 to -217 for the library and viewer names, which leaves room between the groups. Some new aliases point at other aliases. AlphaOption is MoreSixteen and FaceDetection is VISION_AI_ASM_FACEDETECTING, so the viewer's names share the console's sentinel instead of getting a third number. C# allows this as long as the references are not circular, and they are not.

The main edge case is that an enum with duplicate values has no reliable name for a value. Enum.ToString or Enum.GetName on Retail, NetPhoto or FishEyeCorrection may return a different member name than before. I still need to check whether any code formats these enums as strings, writes them to logs or settings, or parses them back. A sibling file notes that ServiceName returns the member's name, so this pattern does exist in the suite. Any place that turns these particular enums into text should be checked before relying on the aliases.

The same kind of gaps run through the other shared enums, and they change alongside this file. These include the lineup values and lineup constant classes, the edition names, the service list, the connection-state and category enums on the licence structs, the equipment result, zoom and health-check names, and the database equipment types. Without all of them, the three applications still will not build.

A test should pin the mappings themselves. Each alias should equal its target: Retail equals WV_ASM201, HealthCare equals WV_HEATMAP, NetPhoto equals Asm30, SF and FACE_REC equal FaceSearch, and the new destination members equal their Destinations counterparts. A second check should confirm that every negative sentinel in the options enum differs from every non-negative member and from the other sentinels, except where one name is meant to alias another. This guards against a later edit accidentally reusing a number.